The ability tests for the thymeria-1 encounter no longer describe how the fight actually plays out, and some of them check things in a brittle or overlapping way. After the intro, Thug 1 now acts between Aria and Cora. Several tests still assume Cora moves right after Aria, including the Ice scenario and the turn-order expectations. The health-bar check uses floor-plus-one, which is wrong at whole-number HP and cannot express "empty on death". The tests should follow the real turn order and pin the health-bar fill count to HP rounded up, with no fill once the unit dies. Redundant checks should be folded together so each behaviour is asserted once and clearly.

These tests drive the thymeria-1 encounter through scripted sessions. The class comment says Aria acts first and Cora second. The Ice test ends Aria's turn with "press EndTurn" and "click", then immediately opens SecondaryJob and casts Ice as Cora. `TurnOrder_DelayedActionsTakeTheirPlaceBySpeedAndLeaveWithTheirDeadCaster` expects "Cora" straight after "Aria", or after the fast Inferno. The encounter now has Thug 1 taking the second turn; the setup test in another file already expects `Unit("Thug 1")` to be the active unit after Aria's facing click. So every place that assumes Cora is next is wrong.

For the Ice test, the fix is to let the enemy turn finish before trying to act as Cora. I'll add "wait 4" after the end-turn click, matching the "press EndTurn", "click", "wait 4" rhythm the loss test in the other file uses to get through enemy turns. In both turn-order expectations, "Thug" moves ahead of "Cora". The rest stays as it is: Dax, Bram, the two Guards and the slow Inferno, and Inferno dropping out when Dax dies. The class comment needs updating to match.

The Fire test counts enabled "Fill" sprite renderers as `Mathf.FloorToInt(Hp("Bram")) + 1`. That only holds when HP has a fractional part. At a whole number it expects one segment too many, and at zero it would still demand one. What I want is the HP rounded up, so I'll compare against the ceiling of `Hp("Bram")`. The same rule means a dead unit shows nothing. So in the poison test, right after `DealDebugDamage(99f)`, I'll assert that no Fill renderer is enabled, alongside the existing checks that statuses are cleared. Whether the bar code itself rounds this way still needs a look when I run these. If it doesn't, that is a display bug to fix, not a reason to weaken the assertion.

The poison test also puts frostbite on Cora and checks her time multiplier reaches 0.7. That check belongs with the status-handler test, which already builds frostbite on Bram to affliction. I'll drop the Cora part, rename the poison test to cover only ticking and death, and assert the 0.7 multiplier on Bram once frostbite is afflicted. The handler test's name gains "Slows" so it says what it now covers. Otherwise one test keeps depending on a second unit and the real turn order for no reason.

`Ranges_BoltLineClippedToTheMapIceAndInfernoRadiusFireSingleCell` mostly restates geometry that the ability tests exercise anyway. I'll keep its most useful piece, Aria's bolt attack range over the seven cells (0,0), (0,2), (0,3), (0,4), (1,1), (2,1) and (3,1). It moves to the start of the Bolt test, where it sits next to the hits along that line, and the separate ranges test goes. I'm also dropping the `MaterialPropertyBlock` colour comparison in the highlight test. It ties the test to a shader property name and a colour map, while the type and position of each highlight already say what is shown. The danger cells and the Good highlight stay asserted.

What these tests should pin down after the change: Thug 1 acts between Aria and Cora, in the order lists and in scripted play. Fill segments equal HP rounded up, and none remain on death. Frostbite afflicted on a unit sets its time multiplier to 0.7. The bolt attack range is exactly those seven cells.